The log graph windows have several related bugs. When "compare line" is ticked but no comparison log is loaded, or that log has gone away, the cursor readout still tries to use it. The compare line also drops the last recorded point of the comparison log. At the zoom-in limit, the mouse wheel refuses to zoom out but still tries to zoom in. Wheel steps smaller than one notch are lost. Dragging to pan assumes a fixed record interval rather than the log's real one. All graph windows should behave correctly.

In this graph form, the cursor-readout block runs whenever toolitemCompariLine.Checked is true, even if LogData2 is null. That happens when no comparison file was opened, or when the comparison log is no longer there while the checkbox stays ticked. Adding a null check on LogData2 next to the Checked test fixes this. The same test appears in the other graph forms, so each needs the same guard. In the drawing code, the comparison path loops to RecordedCount - 1, which leaves out the final record. The loop should run over all RecordedCount records, as a plain bounds check expects.

The wheel handler has two problems. When toolitemZoomIn is disabled, it returns on a negative delta. A negative delta is the zoom-out direction, since the rate is 2 raised to delta over the notch size, so this blocks the wrong way. The guard has to return on a positive delta. Also, e.Delta / SystemInformation.MouseWheelScrollDelta is integer division, so any delta below one notch becomes 0 and the rate becomes 1. Casting to double makes fractional steps from high-resolution wheels count. The other graph forms have the same integer division.

The mouse-move pan works out the visible record count as viewTime / 100, which is only correct if the interval happens to be 100. Dividing by LogData.RecordInterval is correct for any log. A test should drive the graph to the zoom-in limit. At that point, a positive wheel delta must leave recordMagnification unchanged, and a negative one must halve it and re-enable zoom in. Separately, the compare-line tests should check that the line survives when the other log is absent, and that exports and comparisons include the final record.